The Feeling screen's Amplo mode has no automated check. On Mega Sena it should suggest, after each pick, the numbers that appeared in the recent quarter of draws together with everything already picked. Picking a single number should already yield suggestions rather than "N/A". Picking two numbers from the latest draw should list exactly the other numbers drawn alongside both. Without a test, a regression here would go unnoticed.

The test class already drives forms through helpers like Executar, Abrir and DuploClique, and Principal.tsLoterias switches the active lottery. Amplo mode on fm3_feeling reportedly asks the helper analysis (fm2_contagem) for the groups one size larger that contain every pick, restricted to the last quarter of the draws. I want a test that computes the expectation independently from Loteria.ConcursosOC. I take the last UltConc \ 4 concursos and split each pipe-delimited string after trimming the trailing "|". Picking the first two numbers of the last draw guarantees at least one draw contains both. The expected set is then every number from draws containing both picks, minus the picks. I compare it order-insensitively against ListaF item texts with their "-" padding trimmed. That padding probably comes from formatting, and I need to check it. Asserting ListaF's first item isn't "N/A" after one pick covers the single-pick step.

The test selects Mega Sena, but the other tests assume Lotofácil, so the Finally block must restore Lotofácil even if an assert fails. The form is closed explicitly. Opening a heavier analysis form also makes clean shutdown matter. So the test host should, at process exit, close the main window on its UI thread and exit that thread rather than leave forms for finalizers. That lives in the test program module, not here.